ExtractTable fails when a data row has more td cells than the table has header columns. A trailing cell with no matching header makes the extraction blow up, so the whole table is lost. Such extra cells should be ignored, and the rest of the row kept.

In AngleSharpCssSpeedFault.ExtractTable, each tr walks its td cells with an index that starts at -1. The first cell becomes the row key. Every later cell is stored as dict[headers[index]]. Nothing checks index against headers.Count, so a row like Chile, 7, extra indexes past the end of headers and throws. I'll guard that assignment with index < headers.Count, so cells beyond the last header are skipped. The comment about the index should also say that such cells have no column and are left out. I could drop the whole row or invent placeholder column names instead. But neither fits the dictionary keyed by header text, and skipping keeps the known columns intact.

The test should build a table with two headers and a row with three cells. It should check that Chile maps to Cases = "7" and that the row dictionary holds exactly one entry, so the extra cell is neither stored nor fatal.